When a referenced assembly is asked for under one full name but the runtime hands back a different version, the analysis scope generator can list it more than once in deps or fail to recognise it. Each assembly should show up exactly once, whichever name it was requested by.

The traversal skips a reference whose FullName is already in visited. But at the point of that check, the requested name itself is never added to visited. Missing library references are loaded with Assembly.ReflectionOnlyLoad(refAssembly.FullName) and stored in libAssemblies only under the requested name. If the runtime resolves that to another version, the loaded assembly's own FullName differs. So visited and libAssemblies can disagree: the requested name is probably not marked, and the real name is not a key in libAssemblies. The same assembly can then be walked again or missed on lookup.

I mark asmid as visited right after the skip check, so any later request under that name is skipped. When loading a missing dependency, I also register it in libAssemblies under dependency.FullName. I guard with ContainsKey, because the two names are usually the same and Dictionary.Add would throw on a duplicate key. I keep the requested-name entry, since callers look it up that way. A test should reference one assembly by a version the runtime redirects, and check that it appears once in deps and can be found under both names.